Every level test group keeps its own copy of the drag helper and the "wrong effect shown" check, and the copies have drifted apart in step counts, finger support and how the wrong effect is detected. One shared, consistent behaviour is wanted so tests across groups agree and stay easy to maintain.

Group4Tests defines its own Wrong check. It looks for any AutoDestroySelf whose name starts with "Wrong". It also has its own DragTo, which presses, drags, steps 2, optionally releases, then steps 2 again. There is no step between press and drag, and there is no finger parameter. Groups 1, 2, 3 and 5 each carry slightly different versions. Some find "WrongEffect(Clone)" by name, and the step counts and finger handling differ. I am moving a single Wrong and DragTo into LevelTest as protected statics. Wrong there matches the "WrongEffect" prefix. DragTo there steps once after the press and three times after the drag, and only steps after a release when one happens. Group4 then just drops its local copies and inherits these.

The narrower "WrongEffect" prefix could stop matching a differently named wrong prefab. I still need to check that nothing else named "Wrong…" exists. The new timing is longer. Group4's DragTo(…, release: false) now steps once fewer afterwards, so the held-drag tests need re-running to confirm they still pass. The existing Group4 tests are what pin this down.